The public search shows organizations and financing organizations that have since been deleted, both in the results list and inside complexes that reference them. Meanwhile, an organization disappears from public search as soon as someone opens a modification of it, even though its current data is still valid. Public search should show only what is currently in force: actual records, including those being modified, and never deleted ones. This matters because the public portal is meant to show the current register to outside users.

Three queries in this service share one state filter: the OrganizationCommits and FinancingOrganizationCommits lookups that fill in complex data, and the generic GetCommits helper used for searching and counting. All three accept CommitState.Actual or CommitState.Deleted. A comment claims this is so a complex still shows an organization that was later removed. The helper's summary also says "actual and deleted commits". So deleted entities leak into public search. An actual commit that has an open modification, which is probably stored as ActualWithModification, fails the filter and vanishes from results while its data is still current.

The fix is to swap Deleted for ActualWithModification in each of the three filters. I could have dropped the state filter entirely or matched everything except Deleted, but that would also pull in drafts or other in-progress states that must not be public. Naming the two accepted states keeps the filter explicit. I also need to update the comment above the organization lookup and the GetCommits summary so they describe what the code now does.

There is one edge case. If a modification creates a second commit for the same lot, the search may not show it, as long as that commit's state is something other than these two. That depends on how the modification flow sets states, and I still need to check it. For complexes, a lot whose only commit is deleted now has no entry, so the code that consumes these lookups must tolerate a missing key. Tests should check three things: deleted commits are absent from both search results and the count; commits in ActualWithModification appear exactly once; and a complex that points to a deleted organization still renders without it.